When vector elements are removed from a project, class 837 elements are counted toward the non-VE ID maximum even though they are vector elements. New NOP elements can then receive IDs that collide with existing ones. Also, a connection whose source and target are both being removed still gets a NOP created for it. IDs must stay unique, and connections between two removed elements should simply be dropped.

Right now the loop over `RomElementDTOs` sends any `HomerVectorElementDTO` of class 837 to the else branch, where it only updates `lastNoVEId`. But later, when I create input NOPs, I allocate IDs by incrementing `lastVEId`. If a class 837 element holds the highest vector-element ID, `lastVEId` is too low and a new NOP can reuse that ID. The fix is to keep class 837 out of the removal check, as it is now, but have it update `lastVEId` rather than `lastNoVEId`. The comment saying it counts toward the non-VE maximum becomes wrong and needs rewording.

Separately, in the connection loop, when `theElement` is in the removal list I always build an input NOP, even when `targetElement` is being removed too. That NOP bridges to an element that is going away and burns an ID for nothing. Such a connection should instead be removed from `element.Connections` and skipped. Since I call `RemoveAt(i)` inside the loop, I still need to check which way the index runs. If it iterates upward, the element after the removed one would be skipped. Tests should check two things: a class 837 element with the highest VE ID never collides with a generated NOP ID, and a connection between two removed elements disappears with no NOP created for it.